The list serializers compute their type tag by adding a bare literal 80 to the element type. That hides what the number means, and it can drift out of step with the SerializedType enum. Several serializer methods also use vague local names like result, num and val for the start offset, element count and current item. The code should read clearly, and its wire format and behaviour must stay exactly as they are.

ListSerializer builds its type code as 80 plus the element serializer's SerializedType, cast through byte. The serializer for SerializableList does the same. The 80 is meant to be the start of the list range in SerializedType, and I will use the enum's ListStart member in its place. This only holds if ListStart is 80, so I need to check that before changing anything. I'll keep the byte casts so the arithmetic and any wrap-around stay the same. A named constant on each class would still duplicate the value, so the enum is the better source.

The SerializeValue and DeserializeValue methods save the starting index in a local called result and return index minus it. Calling it result suggests it is the return value, which it isn't, so I'm renaming it startIndex. In the dictionary type, num becomes byteLength in GetSerializedByteLength and count in Deserialize. In the SerializableList loop, val becomes item. The early return of 4 for an empty or null list stays as it is. A round-trip test should check that the type byte for a list of, say, ints is unchanged, and that the serialized bytes and returned lengths match the current output.